The maintenance order screen fills its lines wrongly when an item number is typed into a line. The item's third name and unit land in the quantity and price cells, and the sale price lands in the technician cell. Photos added on the order's photo tab are also lost: after saving, reviewing the order shows none. Typing an item number should give its name, a quantity of 1 and its sale price, and keep the technician as typed. Photos should come back on review. All of this, and a board card moved to another stage staying there after a refresh, should be covered by tests.

Form54's item lookup seems to be written for a grid with a different layout. After it fills the names, it writes ItmName3 into cell 4 and ItmUnit1 into cell 5. It then puts 1 into cell 6 and ItmSPrice1, or the per-warehouse Sal0Price column, into cell 7. In this order's grid, cells 4 to 8 are quantity, price, amount, technician and notes, which is the order ItmName_info uses. So a typed item number leaves text in the quantity and price cells and overwrites the technician with a price. The lookup also sets form6list to 6001 before it opens Form45. That value is probably the code that tells the search window which form to report back to. I will make it 5401 so it matches this form, but how Form45 reads it still needs a look.

I will not shift the other writes around. I will drop the ItmName3 and unit writes, since this grid has no cells for them. The quantity of 1 goes to cell 4, and the sale price goes to cell 5, both for the plain price and for the per-warehouse override. The technician and notes stay as the user typed them. The amount should then come from the grid's own recalculation. The test pins that down: a quantity of 2 at 15.00 gives 30.00.

For photos, SAVEE never writes the DGV2 rows, and IMPORTDATA never reads them back. I will join the paths from cell 2 with "|" into the PHOTO column on every row, as the item card keeps its own photo path. New rows and blank paths are skipped. On review, IMPORTDATA splits the column and adds a row per path, with the file name in cell 1 and the full path in cell 2. The row number has to account for AllowUserToAddRows. A copy made from CombNoCopy01 should not bring the photos along, just as it does not bring the date, so the doc comment needs to say so.

Tests are the main piece. I need a way to type into a line the way a user does. That means double-clicking the cell, writing into C1 and pressing Down. OnCellDoubleClick and OnKeyUp are protected, so the test calls them through reflection. The first test enters P1 with quantity 2 and technician Hassan, then P2 with technician Karim. It checks the grid cells before saving, and then checks that MntOrd1 holds two lines with the right name, quantity, price, amount and technician, empty notes, and a TotalAmount of 70. No message may appear.

The photo test needs the open-file dialog answered. A WinForms timer can find the modal DialogForm, type the path into its editable combo box and press Open. The test makes a small jpeg in the PHOTO folder and adds it, then saves, clears with BtnNew and reviews the first order in CombNo. It expects "front.jpg" and the full path in DGV2, and the path stored in MntOrd1's Photo column.

The third test covers Form55's board. It inserts one order at stage 0 and refreshes. It opens the levels link on the card and picks PopRec, answering Yes to the single prompt. After another refresh, FLPNew must be empty and FLPREc must hold the card, with LastEvntIndx stored as 1. Whether Form55 already writes that index needs checking when the test runs. If it does not, that form needs a fix too.